The HTTP source's open method stores its state in fields with meaningless names: hJAyhUGLlis, OGiyh6OM1CV, ceJy5By7uLi and h80y5GP0M9R. It also calls helpers named Kgeydpwkb7r and dUBy5MNyr84. That makes the request setup hard to read and review. The fields and calls should have names that say what they hold and do, with behaviour left exactly as it is.

The method rejects an empty path and records the offset and target stream. It clears the previous request and response so that a failed attempt leaves nothing stale. It then creates an HttpWebRequest, adds a range header through a CryptoAndJsonHelper call when the offset is greater than zero, and sets GET, KeepAlive and 160000 ms for both timeouts. Finally it gets the response and calls a method that processes it. None of this is visible from the names. I will rename the fields to StartOffset, OutputStream, Request and Response, the helper to AddRangeHeader, and the follow-up call to ReadResponse.

This is a rename only, so I keep the order of statements, the offset > 0 condition and the timeout values exactly as they are. AddRangeHeader is a shared helper, and the HiDrive download code currently calls it as SetEntityBodyOffset, so its definition and every call site change together. The field declarations and any other uses elsewhere in the class probably need the same renames. A compile check is the main safeguard. A test should confirm that a positive offset still produces a range request and that a zero offset does not.